The backing fields of the settings record `EPSettings<Key>` have short, meaningless names such as `arw`, `asd` and `asr`. The public properties are named clearly (`penSize` and so on), but the equality, hashing and comparison code works on the fields directly. That code is very hard to read or check. You cannot tell which setting a line touches, or whether two settings were mixed up. I want each field named after the setting it holds, so the record can be reviewed and maintained. Behaviour, ordering and hash values must stay exactly the same.

`EPSettings<Key>` declares its settings as internal readonly fields with names like `arw`, `arx` through `asc`, `asd`, `ase`, and on up to `asr`. Each public property just returns one of them. For example, `penSize` returns `arw`. The structural `GetHashCode(comp)` and the comparer both read these fields. The hash starts with the hotkey tuples (`ass`, `ast`, `asu` and the rest). It then folds in the current color and `hotKeysEnabled` as 1 or 0, then the option flags and screen index, then `rememberContentWhenClosed` as 1 or 0. After that come fading ink mode and the six tool sizes from rectangle back to text. `penSize` goes last, through its own `GetHashCode(comp)`. The comparer runs roughly the other way: `penSize` first, then text, highlighter, line, arrow, ellipse and rectangle sizes, then `fadingInkMode`, then the flags. The comments around this code already talk in setting names, but the code itself says `x.asd`. To confirm that a comment matches its line, I have to map each field back to a property by hand.

The remedy is to rename the fields and keep everything else the same. Each field takes the name of the property it backs, with a leading underscore: `_penSize`, `_textSize`, `_fadingInkMode`, `_rememberContentWhenClosed`, `_hotKeysEnabled`, `_currentColor`, and so on. I could instead have the hash and compare code call the public properties, or drop the fields for auto-properties. But the record's shape, with explicit fields and `CompilationMapping` attributes carrying field indices, is probably relied on by other code. A pure rename leaves the declared types, the order, the `readonly` modifiers and the internal visibility untouched. The public property names do not change, so callers outside the type see nothing different.

The main risk is mapping a field to the wrong setting, because the comparer and hash walk the fields in different directions. I work from the declarations. Each `penSize => arw`-style property tells me the mapping, and the types narrow it further. The one `FSharpOption<int>` is `whiteboardSingleScreenIndex`. The one `FSharpOption<ViewModel.FadingInkMode>` is `fadingInkMode`. The two plain bools are `rememberContentWhenClosed` and `hotKeysEnabled`. The many `FSharpOption<bool>` flags have to be matched strictly through their properties, since their types tell them apart not at all. Once the new names are in, the hash code lines can be checked against their comments at a glance.

The hash order has to stay exactly as it is, so any stored or compared hash values keep their meaning. The comparer's priority also has to stay: `penSize` first, and `textSize` still outranks the sizes after it. The two bool fields must still be folded in as 1 or 0 and not sent through the comparer. I am only changing the identifiers on those lines, not how they are written.

Other code needs checking too. The fields are internal, so other code in the assembly may read `arw` and the rest directly, for example the constructor, equality, serialization or settings migration. Those places have to move to the new names, and I will search the whole project. Anything that finds fields by name through reflection would break silently, so that needs a look as well. The hotkey tuples (`ass`, `ast`, `asu`, …) and later fields like `aup` keep their names for now. This pass covers the core settings only, and the hotkeys can follow separately.

For tests, I want to fix a known `EPSettings` value and assert that its structural hash stays stable. Two equal records must hash equally. Flipping `hotKeysEnabled` or `rememberContentWhenClosed` must change the hash. Comparison must rank by `penSize` before `textSize`, and a `textSize` difference must win over a `rectangleSize` difference. Finally, each public property must return the value passed to the constructor in that position, which catches any swapped field.